The alliance screens format some labels badly. "Members:" followed by the count shows an extra gap, both in the alliance search list and in the player's own alliance header. It probably comes from the localized text already ending in a space. The war countdown lines and the alliance info panel have the same gap. The info panel also misbehaves when it has no valid alliance to show. It can fall into the player's own alliance data and offer a Join button. Labels should read cleanly, and the panels should not act on an empty alliance id or refresh before they are set up.

Today both member-count labels in this sub-menu are built as the MEMBERS_COLON text plus a literal space plus the count. This happens in the alliance list rows and in the InAlliance header. The sibling screens build their strings the same way for WAR_ENDS_IN_COLON and NEXT_WAR_STARTS_IN. The localized strings probably already carry their own trailing space, so the extra one doubles the gap. I'll drop the hard-coded space and let the text entry own the spacing. I'm leaving WAR_LEAGUE_COLON alone, because I can't assume every colon key ends in a space. Before finishing, the translation files for these three keys still need a look in every language, so that no language ends up with the count jammed against the colon.

During setup I'll also look up the UIInput components on the name, search and board message fields. That way a renamed or missing field shows up when the menu starts rather than on first use. I'm not changing how any of the text fields behave.

Alongside this, the info panel's fallback compares allianceIdToShow with user.allianceId. When both are zero it treats "no alliance" as the player's own alliance and can show the Join button. I'll require a positive id in both places. The shared per-second refresh in ScreenSubMenu can also fire before Init has set parentScript, so it needs to wait for that too.

A test should check two things. First, each member label reads as exactly the localized prefix followed by the number, with no doubled space. Second, the info panel with an id of zero shows empty labels and no Join button.